When a player earns points anonymously and then logs in (choosing to stay logged in), those points should be carried into the account. Right now they do not reliably survive the login, so progress made before signing in can be lost. The account's total score should match what the player had just before logging in, and solved games should keep being archived after a restart.

In the login coroutine, the local user config is saved with SaveLocalSnapshot, then the AuthSession.Instance.PendingLocalImport branch runs, and only after that do I call MergeAnonymousIntoAccountRoutine, just before ShowAccountAgreementIfNeeded. My guess is that the import branch, or something it triggers, changes or replaces the local state before the merge runs, so the anonymous points are gone by then. It may also skip the merge on some paths. I still need to check which of these it is. The simplest fix is to run the merge right after the snapshot is saved and before the import handling. I would rather do that than add extra guards inside the import branch. Merging first means whatever the import does afterwards already sees the combined state.

The test needs to cover this. Before logging in, the player ends the tutorial, solves a game anonymously, and waits until GetTotalScoreValue is above zero. After logging in with stay set, the total must equal that anonymous score exactly. The existing archive check also changes. With the anonymous solve now part of the account, I expect State.Archive to reach two entries, not one. So the test should find the entry by its computed game id instead of using Single. It should still check the task grid and that PlayCount is 1.